The DataType members that identify Bbi data classes are named inconsistently. The multi-element part uses kBrx_MultiElementPart, and others use kDT_Railings, kSubcomponentData or dtBbiGlazingRoof. These names are hard to find and easy to mix up. Each Bbi data class should be keyed by one predictably named member, so lookups and registrations read uniformly and the behaviour stays the same.

BrxMultiElementPartData uses the same DataType value in three places. It passes kBrx_MultiElementPart to standardManager.createData, returns it from getDataType, and passes it to BrxCacheManager.getObject in createInstance. The comment on getDataType warns that these must match, or the casts to BrxMultiElementPartData come back null. So renaming the member is not enough. Every one of those call sites has to move together to kBbiMultiElementPartData. If I miss one, the code either fails to compile or, if an alias were left behind, silently returns null.

The railing, subcomponent, curtain panel subarea, glazing roof and subcomponent-with-material classes need the same rename. Each follows the kBbi…Data pattern, including their addFieldDefinitionGroup registrations. I rename the enum members themselves rather than adding aliases. Aliases would leave two spellings in use and keep the inconsistency alive. I still need to look at whether the numeric enum values are persisted or used elsewhere, and I should keep those values unchanged. A test should check that getDataType matches the key used by createInstance, and that createInstance returns a non-null instance of the right class.